The serial device cannot be reconnected. Once it disconnects, ConnectAsync does nothing, so callers have to throw the object away and build a new one. Its states also don't match the Bluetooth devices. It uses its own names for "not yet connected" and "busy waiting for a reply", so shared driver code can't treat every transport the same way.

There is a second bug: if the connection drops while a command is waiting for its reply, the device ends up reporting Idle.

Wanted:
- Disconnected covers both "never connected" and "connection lost", and the same instance can connect again.
- The busy state while awaiting a reply uses the shared name.
- A device that has disconnected keeps reporting Disconnected.

Right now ConnectAsync only runs from DeviceState.Uninitialized. The comment beside it admits the state never goes back to Uninitialized, so a reconnect needs a new instance. Other parts of the project are moving to one DeviceState shared by every transport. The Bluetooth common class now starts in Disconnected and treats Disconnected as the state to connect from. The driver compares against DeviceState.Disconnected instead of InternalDeviceState. The Bluetooth write path now uses BusyRunningCommand where it used BusyGetResponse. My guess is that Uninitialized and BusyGeneric are leaving the enum, so this class has to follow. I'll gate ConnectAsync on Disconnected. The existing cleanup of leftover port and watcher handles already runs first, so reconnecting on the same instance should be sound. I still need to check that this class's initial state is Disconnected; otherwise the first connect would never start. The Welrevan.Common import probably has nothing left that depends on it, but I'll confirm it builds.

In WriteBufferAsync, both the success branch and the write-timeout branch move to BusyRunningCommand when clearBusy is false. The timeout branch keeps the port open and still reports ErrorTimeout. The command path relies on that busy state to stop other writes from slipping in before the reply arrives.

The subtle part is after completionSource finishes. The code then calls SetState(Idle, status) unconditionally. If the write or port handling dropped the connection in the meantime, that call puts the device back to Idle, and callers would try to send on a dead port. I'll skip that final SetState when State is Disconnected. I won't also skip it on failure statuses, because the existing behaviour of returning to Idle after a timeout or error, so the next command can go, should stay. The trade-off is that the final status is not reported through InternalStateChanged in the disconnected case. I need to check that the disconnect itself already raised an event.

Tests should pin down the following:
- A fresh instance connects.
- A second ConnectAsync after a disconnect proceeds.
- A write with clearBusy false leaves BusyRunningCommand, including after a write timeout.
- A disconnect during a pending command leaves the state Disconnected and returns an empty array.